The test toolbar used by the add-on kit tests has no password vault, so the vault cannot be exercised end to end inside a hosted browser. We want it to carry the Vault menu, with a live vault controller that knows the current page. Tests also need to drive the browser themselves: navigate to a local test page, wait until it is shown, and reach the text boxes the page area shows for named inputs. Without this, setup, open and close, auto-close and form pasting can only be checked by hand.

Today TestKitToolbar adds a handful of debug and misc commands in its setup, registers a TestController as a responder controller, and adds a ChildResponder. The fixture that hosts it keeps Start private, and it offers no way to navigate the hosted browser or look at what the page area renders. A new vault test class needs all of that. It creates the kit fixture, calls Start to get the toolbar, opens the vault menu by walking the drop-down items of the MenuLansaTixCommand entry, loads HTML pages from the test data folder, and checks the fields on the page.

In the toolbar I add MenuLansaTixCommand next to the other commands. I do not create the LansaTixController in the constructor. I create it in an OnLoaded override, after the base call, and add it to ResponderControllers there. The controller takes the toolbar itself, so it is probably safer to build it once the band is fully loaded than during setup. I keep it in a public Vault field so tests can reach it. An OnDocumentComplete override passes HTMLDocument to Vault.Document after the base call, so pasting into forms acts on the page that is loaded now. Vault can still be null if a document completes before OnLoaded has run, so I guard that case.

On the fixture side, Start becomes internal so the vault tests can reuse the same host setup rather than copy it. Window exposes the browser's HTMLWindowClass. Browse navigates and pumps until the page area has controls and the document url equals the requested one. It then pumps a further 300 with the timeout allowed, which lets the page settle before the test reads it. PageField finds the TextBox in the page controls whose Tag, read as an HTMLInputElement, has the given name. It uses First, so a missing field throws, and that tells the test clearly what went wrong. The using for TELTATRO.EvnoRio is needed for the new types.

The tests should pin down several things: that the first vault item reads "Setup Vault", then "Close Vault"; that the controller sees the loaded document when the vault menu pastes into it; and that Browse returns only once the requested url is the one shown.